The timeout lines in the browse code each carry a comment, "v4.4 Issue 1: Properly populating the timeout value." The comment points to a version and issue label that means nothing to someone reading the code now. Comments across the code base should describe what the code does, not old tracker entries. Readers should not have to chase references that lead nowhere.

Five places in this file set a timeout right before a browse call. One sets prompt.WebServices.Timeout and four set _webServices.Timeout, each from BrowseTimeout(). Every one has the same trailing comment, and it opens with "v4.4 Issue 1:". The first one also has a block comment above it saying the timeout goes on the prompt's own proxy because the first browse call uses that proxy. That note is useful and stays. The version-and-issue prefix gives a maintainer nothing to act on. The same kind of cleanup is going on in sibling files, where "TQMS …" and "Bug …" tags are being stripped from comments.

I'll keep the descriptive part of each comment, "Properly populating the timeout value.", and drop only the prefix. I won't delete the comments outright, because the other files in this cleanup keep the explanatory wording where some exists. Only the code comments change: the assignments, BrowseTimeout(), the retry counter next to one of them, and the try blocks stay as they are. Nothing changes at runtime, so no test needs adding. It compiles the same, and a quick search for "v4.4 Issue" should confirm that none are left in this file. Other files may still need a similar look.